The helper that pulls creation years out of lot descriptions has two names that read badly. The format-string pattern for "executed/dated/painted … year" lines is called just `_re`, so readers can't tell which of the many patterns in the class it is, and the comment describing the fallback order refers to it by that opaque name. In the bracketed-year branch, a local that holds a two-digit year expanded to four digits is named `continuation_age`, which suggests something else entirely. Please rename these so the code says what it does, with no change in behaviour.

The class keeps its regexes as descriptively named strings, such as `created_with_preceding_keyword_year_inside_brackets_re` and `preceding_keyword_re`, but one of them is simply `_re`. It is a format template. The `{0}` slot is filled with either `|^` or an empty string, depending on `match_empty_preceding`, and it is used by the routine that extracts a created value from a single description line. A comment in the fallback logic says "the first line that matches _re", which tells a reader nothing. I'll rename it `created_from_line_re`. That fits the existing `_re` suffix convention and states its role. The constant is private, so its uses should be limited to this class: the Regex.Match call and that comment. I still want to search the file for any other `_re` reference before I finish, because a stray one would only fail at compile time. The rename itself is harmless. The template's doubled braces and the `{0}` placeholder stay exactly as they are, so String.Format produces the same pattern.

The second problem is in the branch that handles a bracketed or partial year. After `[()]` is stripped from `year_only_numbers` and the result is empty, the code calls `two_digits_to_four_digits_year` on the `two_digits_year` group. It then checks the result with `NumberUtils.is_dates_in_range_of_artist_living_years` and, if valid, assigns it to `year_str`. The local is called `continuation_age`, but it is not an age and not a continuation. It is the four-digit year candidate, so I'll name it `four_digits_year`, echoing the helper that produces it. There are three uses: the declaration, the range check, and the assignment.

I considered doing more while I'm here, for example tidying the nearby method name that says "form" instead of "from". That is a public signature, though, and callers elsewhere may depend on it. I'm keeping this to private and local identifiers so nothing outside the file is affected.

Since behaviour should not change, the existing tests for created-year extraction should pass as they are. If coverage is thin, a test should pin down two things. First, a line like "painted in Paris 1921" yields 1921, both with and without match_empty_preceding. Second, a bracketed two-digit year becomes a four-digit year only when it falls inside the artist's living years. That confirms the renames did not disturb the format template or the validity check.